Signing in with a wrong e-mail or password is not reported as a failure by `AccountService.Login`. The caller only notices later through `ReadyToSignIn`, and settings such as "profileName" get written for a user who doesn't exist. A failed login should return false and leave no saved profile behind.

Today `GetCurrentAccount` hands back an empty `new Delegate()` when nothing matches. Its fallback also queries by `AttendeeLinkEm3` even when the account has no link, so an empty link can match some other delegate who also has none. `Login` then goes on to store "profileName" (built from null first and last names) and "DelegateID". The page's comment shows it relies on a delegate without an id leaving `ReadyToSignIn` false. That hides the failure but still leaves those values stored. I'd rather make "not found" explicit. `GetCurrentAccount` returns null, the attendee-link lookup runs only when the link is non-empty, and both `Login` paths return false on null before touching settings or saving the login to the secure cache.

The page's check on `signedIn` plus `ReadyToSignIn` still works, so only its comment needs updating. The test has to become async. It should pin down that a wrong password makes `Login` return false and that "profileName" stays unset, while the UI still shows the alert and stays on the login page.